The hook event accessors for the vulture smoke particle (and the neighbouring hook classes for VultureSmoke, StowawayBugGraphics and DandelionPeach) wrap every null binder and parameter-modifier argument in an explicit cast. These casts are noise. They make already long lookup lines harder to scan, and they make it harder to see that each add and remove pair resolves the same method. I want the lookups written without those redundant casts, consistently across the hook files. Every event must still resolve exactly the same method or constructor as today, so existing subscribers are unaffected.

Each event in the particle's hook class has an add and a remove accessor. Both look up the target through reflection on global::Smoke.VultureSmoke.VultureSmokeParticle, with public, non-public and instance binding flags and an explicit Type array, and pass the result with the delegate to HookEndpointManager.Add or Remove. This covers DrawSprites, InitiateSprites, Rad, Reset, Update, VultureSmokeColor and the parameterless constructor. In every one of these calls the binder argument is written as (Binder)null and the modifiers argument as (ParameterModifier[])null. The lookups are correct. They are just cluttered, and the clutter is repeated twice per event.

The question is whether the casts do anything. A bare null needs a cast only when it would make overload resolution ambiguous. GetMethod with five arguments (name, flags, binder, types, modifiers) has no other five-parameter overload that a null could also match. The overloads that add CallingConventions or a generic parameter count take six or seven arguments. The same is true for GetConstructor with four arguments, since its CallingConventions overload takes five. So the compiler picks the same overload with or without the casts, and the emitted calls do not change. That is the property I'm relying on, and the compile is the first check that it holds.

I considered going further. One option is to hoist each lookup into a shared static field or helper so add and remove can't drift. The comments in the neighbouring files stress that remove must repeat add's lookup exactly, and a helper would enforce that. But that changes the shape of every hook file and is a larger change than the request. Another option is to switch to named arguments or the shorter GetMethod(name, types) overload. That shorter overload only searches public members, which would silently stop finding non-public targets. So I'll keep the call shape and the binding flags exactly as they are and only drop the two casts.

Edge cases are few but worth a look. The constructor lookup passes new Type[0] to select the parameterless constructor. That stays as it is, because the Type array is the part that carries meaning. The Type arrays for the other methods also stay untouched, including the int and three float parameters of Rad, the SmokeSystem, two Vector2 and float of Reset, and the single bool of Update. I also need to make sure every add and its matching remove end up textually identical again after the edit. A half-edited pair would still compile but would read as if the two differ.

The same cleanup applies to the IL.Smoke manipulators for VultureSmoke. There the casts are fully qualified as global::System.Reflection.Binder and ParameterModifier[], and the accessors go through Modify and Unmodify instead. It also applies to the StowawayBugGraphics and DandelionPeach hook classes, where the constructor and PlaceInRoom lookups carry the same casts. Other generated hook files probably follow the identical pattern and should be swept together so the style stays uniform. I'll search for the cast text across the project rather than guess which files have it.

For testing, the project must build without ambiguity errors, which confirms the overload choice. Beyond that, a test should subscribe a handler to each touched event, for example VultureSmokeParticle's Update, Rad and the constructor. It should assert that no null-method failure occurs, that the hook fires, and that removing the same delegate instance detaches it. A reflection check that each lookup returns a non-null MethodBase with the expected parameter list would pin the behaviour down without running game code.